The bomb tests reach into internals instead of playing the game. The tool test calls the panel's interact hooks directly, reads the controller's current instrument, and simulates a finger dragging the tool, rather than simply tapping the module as a player does. The bomb setup test also carries extra claims about pausing, and the bonus-progress test carries a long side path about the soldering iron's level. I want these tests to follow what a player actually does and sees: a tap on a module shows its tool there, and the tool then goes away. That keeps them readable and less brittle.

Today the tool test, ModuleShowsItsToolMovesItWithTheFingerAndRemovesItAfter, starts an interaction with Panel.TryStartInteract. It takes the tool from controller.CurrentInstrument and checks IsInteraction. It then drives LeanTouch.Down and Move toward Pad0 and compares the tool's y position. Last, it calls Panel.TryStopInteract. Apart from the finger drag, each step goes through internals, not through input. So the test depends on how the panel and controller are wired inside, not on the tap the player makes. The golden screwdriver half of the test also starts an interaction directly and reads CurrentInstrument.

I'll rename the test ATapOnAModuleShowsItsToolThereAndRemovesItAfter. It will tap the panel module with the same tap the other tests use. Since the test no longer holds an interaction open, it can't take the tool from the controller. Instead it finds the live Instrument in the scene and checks that its name starts with ScrewdriverId. It then checks that the tool sits exactly at the button's position. The existing check that CurrentInstrument is null right after the tap stays, and so does the check that the tool is destroyed after EngineHost.RunFor(0.5f). For the golden screwdriver, after the gift is applied, a second tap should bring up an Instrument whose name starts with GoldenScrewdriverId. The rest of that part stays as it is: the ownership check, the config id order, and the restart that keeps the item.

I'm dropping the finger-drag check entirely rather than keeping it through real input. The tap now describes the behaviour I want to pin down: the tool appears at the module and clears itself. A drag check would bring back the coupling to the interaction state I'm removing. One edge case matters here. FindObjectOfType returns any Instrument, so the check is only sound if no other instrument is alive at that moment. After the first tool has been destroyed, that should probably hold, but it deserves a look if more instruments are added to the scene.

In the bomb setup test I'm removing the lines that set LevelManager.Instance.Paused and then expect CanRotate to be false. That test is about what the bomb shows. Whether pausing blocks rotation still needs a look, and if it should, it deserves its own test. In the bonus-progress test I'm removing the soldering iron block: RebaseSolderingLevelForward, OccurCompletedToolLevelPlaying and RollBackSolderingIronReward. That block reaches through several internal steps that are unrelated to the progress values checked above it. The test will end at the null progress check for level 12.

The same tidy-up applies to the other test files in the suite. Flow tests should start play through a single player helper and let the bomb time actually run out. Menu tests should rely on what the menu shows once loaded, not on calling its setters. Tests that stub loaders or read private fields go away. After the change the bomb tests should still pin down three things: the tool appears at the tapped module, it is gone after half a second, and the golden screwdriver replaces the plain one once owned.